Collecting a period from a vehicle's detail form does not leave things as the user expects. After I double-click a pending period in the payments grid, enter the collection date and amount, and accept, I want four things. The period stays attached to that vehicle and still shows in its grid. It records the collection date and amount. Its "updated to" date is left alone. The vehicle's total debt goes down by what was collected. The app should confirm with "Se actualizo el registro.". Cashiers work from this form, so the recorded debt must be right after a collection.

The vehicle detail form, DatosDetalle, lists its periods in dgvPagos. Double-clicking a row opens PlanDePagosDetalle, where the cashier sets dtpFechaCobro and txtImporteCobrado and presses btnAceptar. I need to trace what that save does to the Pagos row and to the parent Datos row. Probably one of three things goes wrong. The row is written without its IdDato, so it drops out of the vehicle. Or FechaActualizadoAl is recomputed or cleared when only the collection should change. Or Datos.TotalDeuda is never recalculated after the payment. The grid on the ficha may also not be refreshed, or it may be refreshed against a filter that no longer matches. I still need to read the save path in the rules layer before deciding which of these applies. The fix may touch files other than this test.

The form itself suggests an easy route: adjust TotalDeuda in the UI after the dialog closes. I'd rather keep the recalculation in the rules layer next to the payment update. That way any other place that collects a period gets the same debt result, and the ficha only reloads what is stored. Likewise, the dialog should update only the collection fields on the existing row. It should not rebuild the row from whatever it carries, because that is how IdDato and FechaActualizadoAl get lost.

Edge cases worth keeping in mind. A partial amount should lower the debt by that amount and not zero it. DarDeBaja stays 0 here, so the period stays active. The date picker may carry a time part, so the test compares FechaCobro by date only. FechaActualizadoAl is deliberately a future date, 2026-12-15, so any code that resets it to today or to the collection date will show up.

The test should seed its own data. It creates a vehicle, IdDato 904, with a TotalDeuda of 400 and one pending 2025-01 period, IdPago 9041, for 400. It drives the real form by answering the dialog through Dialogos.AlAbrir and firing OnCellDoubleClick on the first cell. Then it pins down seven things: the confirmation message appears, the grid still shows one row, and the stored period keeps IdDato 904 and its FechaActualizadoAl. The stored period also has FechaCobro 2025-03-10 and ImporteCobrado 400. Finally, the vehicle's TotalDeuda is 0.